Several code-behind pages, this one included, call `.ToString()` on values that are already strings: `TextBox.Text`, table cell `Text`, `DropDownList.SelectedValue`, `SelectedItem.Text` and `Exception.Message`. The calls add nothing and clutter lines that are already long. They also make it harder to spot the few places where a conversion is actually needed, such as `DataKeys[...].Value`, which is an object. Please remove the redundant calls on this page, as is being done in the sibling pages. The page must behave exactly as before, with the same user messages, confirm prompts and data passed to the database.

Every handler on this page reads its inputs from web controls and then calls `.ToString()` on them. This happens in the search handler (`TxtSearchUser.Text`), the row update handler (cell texts and the `TxtComment` box), the row-bound handler that builds the delete confirm prompt, the delete handler and its catch block, the add handler (`DDLStuName_Add.SelectedValue`, `DDLSubName_Add.Text`, `TxtComment_Add.Text`, `SelectedItem.Text`) and the name search (`TxtSearch.Text`). The edit and add catch blocks also call `ex.Message.ToString()`. All of these properties are declared as `string`, so calling `ToString()` on them returns the same instance. It is noise.

I want to strip that noise without touching logic. The rule is simple: drop `.ToString()` only where the receiver's static type is already `string`. `GridView1.DataKeys[e.RowIndex].Value` is typed `object`, so its `.ToString()` stays because it is a real conversion. The sibling pages follow the same rule. There, `(drv["GID"]).ToString()` keeps its conversion, and only the later `GradeID.ToString()` goes. I'll match that so the pages read consistently.

I need to check whether behaviour can shift, and the only possible difference is null handling. `x.ToString()` on a null string throws, while `"..." + x` treats null as empty. For controls like `TextBox.Text`, `TableCell.Text` and `DropDownList.SelectedValue`, the framework normally returns an empty string rather than null. For example, the `myStuID == ""` check relies on `SelectedValue` being "" when nothing is chosen, and that comparison stays the same either way. `SelectedItem.Text` is read only in the branch after that emptiness check, and if `SelectedItem` were null the `.Text` access would fail before any `ToString()` anyway. For `TxtComment` in the update handler I keep `.Trim()`, so that expression still dereferences the string just as before. Where a value feeds `cf.InitString`, the argument is the same string instance as before, so whatever that helper does is unchanged. In short, for the values these controls actually produce, the observable results are identical.

I'll leave everything else alone: message text in `LabMsg`, the `RegisterStartupScript` calls, the SQL strings, the `GridView1.EditIndex = -1; ShowData();` sequence, and the construction of the confirm prompt all stay as they are apart from the dropped calls. Mixing other edits into a mechanical cleanup would make it harder to review. The same pass is going through the other pages (the teacher editing page, the textbook booking page, the upload page with its `ColumnName.ToString()` calls). This page just needs to be consistent with them, with no shared code to adjust.

I considered a broader rewrite, such as switching to `string.Format` or interpolation for the messages, or renaming `String` to `string` for consistency. But that enlarges the change and risks altering exact message text. The narrow edit keeps the change easy to verify by eye: every touched expression shrinks by one redundant call and nothing else.

For verification, the page must still compile, since a `.ToString()` removed from a non-string receiver outside a string concatenation would surface as a type error. Beyond that, I'd check the confirm prompt for a row still reads "你确认要删除禁选资料" followed by the two cell texts joined by "-". An update with a padded comment should still store the trimmed value. The add handler with no student selected should still take the empty-ID branch. The delete success and failure messages should show the same cell-1 text as before. A forced exception in the add or edit path should still append `ex.Message` to the same prefix.